The project does not compile. Across the Minecraft-mode scripts, calls to the particle emitters and to several other helpers leave out trailing arguments or use parameter names the methods do not declare. The code needs to build again, with the short call forms working and doing what callers expect: one particle by default, and a source particle that starts at rest unless given a velocity.

In MinecraftVisualEffects, Emit(center, kind, count) requires count, and SourceParticle(kind, position, velocity, ...) requires velocity even though every parameter after it already has a default. Callers elsewhere probably write the shorter forms, such as Emit(pos, "portal") or SourceParticle(kind, pos), and those fail to resolve. I could change each call site to pass an explicit value. Defaults express the intent better, though: one particle is the obvious single-emission case, and a zero velocity (default) is the natural resting state. Giving velocity a default is also legal here because every parameter after it already has one. Behaviour stays the same for any caller that passes explicit values. Emit still returns early when manager is null or not in Minecraft mode, and a count of 1 emits exactly one particle.

The same build break appears in other files, and I fix it the same way. MinecraftSculk.Emit gets player=false, while callers that passed health: or origin: switch to the real source: and projectile: names. MoveSpecialMob, HappyClearPath and AngerPiglinsAtPlayer get defaults for their trailing parameters. The difficulty enum reference and the RemoveForPriming argument names are corrected, and using SchoolMinecraft is added where needed. The main test is that the project compiles. Beyond that, a check should confirm that Emit with no count produces one particle and that SourceParticle with no velocity starts stationary.